The comment and list name in LoadSettings describe the security role override combo wrongly: they say Everyone and Never are the only options offered, but they are the values left out. Someone reading this could break the dropdown. The code should say what it actually does.

In LoadSettings, a list holding SecurityRoleOverride.Everyone, SecurityRoleOverride.Never and possibly more entries is passed to EnumHelper.PopulateLocalized for cbSecurityRoleOverride. The comment calls these the only offered values, but the list acts as an exclusion set: the combo gets every other value. The name securityRoleList hides that. I will rename it to excludedOverrides and rewrite the comment to say Everyone and Never are left out. The comment also claims SetControlStates checks Deny and Custom. I plan to say Deny is the value of Never, but I first need to check the enum definition and SetControlStates to confirm that, and to see whether Custom is still worth mentioning.

Runtime behaviour must not change. The same array still goes to PopulateLocalized, and the selection predicate still compares against settings.VaultSecurityRoleOverride. If there is a test, it should check that Everyone and Never do not appear in the combo's items and that the stored override is still selected.